The panel scripts, including the team member detail panel, are written in a stiff style that is hard to read and out of line with how we normally write C#. They use anonymous `delegate` blocks for click subscriptions, `base.gameObject` where plain `gameObject` works, and named `value:` arguments on simple boolean calls. Clean this up so the code reads idiomatically and is easier to maintain. Behaviour must not change.

In the member detail panel, `Start` subscribes to `BtnBack` and `btnMoreInfo` clicks with parameterless `delegate` blocks and ties each subscription to `base.gameObject`. `Init`, `GetPlayerHero` and the hero result handler call `SetActive(value: ...)`, `SetLoading(value: ...)` and `SetMenu(value: ...)`. None of this is wrong, but it is noisy. The `base.` qualifier adds nothing, because the class derives straight from `MonoBehaviour` and nothing shadows `gameObject` here. The `value:` labels say nothing a bare `true` or `false` doesn't already say.

I'll switch the subscriptions to `_ =>` lambdas. The observable emits a value, which the old delegate simply ignored, and the discard keeps that explicit. I'll drop `base.` and the named boolean arguments. I'm leaving the logic alone: the first-page-only hero request, the order of grid setup, the loading and menu toggles, and the slide-in all stay as they are. Broader refactoring would mix behaviour changes into what should be a pure style pass.

The sibling panels (team detail, my game, game detail) get the same treatment so the codebase stays consistent. In game detail, a local named `gameObject` shadows the property once `base.` is gone, so it needs renaming. Its trailing `null` arguments to `Setup` can go only if that parameter is optional, which I still need to check. This file has no such shadowing. No new tests make sense. The check is that the project compiles and the panels open, close and toggle loading and menu exactly as before.